Several DTO structs in Penguin.Data, including MFASettingForVerifyDto, have property getters that loop with a local named `field`. Newer C# versions give `field` a special meaning inside property accessors, so these getters warn or may stop compiling. They should build cleanly and behave exactly as before.

The getter on MFASettingForVerifyDto uses reflection to walk the public instance fields. When a field is null and its type name is "String", it boxes `this`, calls SetValue with "" on the box, and unboxes the copy back into `this`. The loop variable is named `field`. Because this code sits inside a `get` accessor, newer C# language versions probably read `field` there as the contextual keyword for the property's backing field rather than as my local. That gives a warning now and may change meaning or break the build once the language version moves on.

I could rename the variable to something like `fi`. Prefixing it with `@` is more direct: the local keeps its name, the edit stays mechanical, and it is clearly only an escape. I apply it to the declaration and every use. The same getter pattern appears in PINChangeDto, PasswordChangeDto, TransferPosition and the other DTOs, so they all need the same escape. Behaviour should not change at all. A test should confirm that null string fields become "" after the getter runs and that fields with values are left alone.